The private helpers in the accounting part of the document repository carry version suffixes in their names, such as LeerCuentasContablesVentasV62i, CrearAsientoContableV62i, BorrarAsientoContableFacturaV82, DiagnosticarAlbaranesClienteV83, AvisoSiLaCuentaNoSirveV774 and CrearAsientoFacturaProveedorConDescuentosV1. The suffixes say nothing about what the methods do, and they make the code hard to read and search. Every call site has to remember which suffix goes with which helper. I want these helpers, and the sales account type used with them, to have plain descriptive names everywhere in the repository. Accounting behaviour must not change at all.

Right now the rectifying-invoice path reads the configured sales accounts through LeerCuentasContablesVentasV62i, which returns a CuentaContableVentasV62i. It then creates the entry header with CrearAsientoContableV62i and loops over the computed apuntes, calling CrearApunteContableV62i for each one. The orden counter is pre-incremented, and each call's return value replaces it. Other helpers in the same partial class have the same kind of tag: BorrarAsientoContableFacturaV82, ObtenerAlbaranesPorFacturaV82 and DiagnosticarAlbaranesClienteV83. The sibling files that build customer, direct and supplier invoice entries call PrepararEstadoContableFacturaClienteV62i, AvisoSiLaCuentaNoSirveV774, LeerCuentasContablesComprasV1 and CrearAsientoFacturaProveedorConDescuentosV1.

The real problem is only naming. The suffixes are unclear labels that carry no meaning, so a reader can't tell one helper from another by name alone. Because the class is split across several partial files, the same odd names are repeated in many places.

I will do a pure rename: drop the suffix and keep each signature, body and parameter order exactly as it is. One other route would be to add new names as wrappers and leave the old ones in place. That only doubles the surface area, and since all these methods are private static members of AccessDocumentoRepository, nothing outside the class can depend on them. The type CuentaContableVentasV62i gets the same treatment and becomes CuentaContableVentas. Where it is declared and who else uses it still needs a look, because it may be visible beyond this class.

The edge cases are collisions and missed references. Each stripped name must not already exist as another overload in any part of the partial class. Otherwise the rename either fails to compile or, worse, quietly binds to a different overload with compatible parameters. I need to search the whole project for every old identifier, including the other partial files, the supplier-invoice file in SolvaDor.Modules.Documentos.Repositories, and any tests that reach these helpers through reflection or by string name. Doc comments such as the "V82-A" summary can stay as history, or I can tidy them, but they don't affect behaviour. Once all the call sites in the related files are updated, the build should confirm that nothing is left dangling.

The existing tests should pin down that nothing changed. A rectifying invoice should still produce one asiento whose apuntes use the configured IVA and withholding accounts and run in order from 1. A customer invoice without Asientos/Apuntes tables should still be left pending. Deleting an invoice's entry should still return the number of apuntes removed. Any reflection-based test that names the old identifiers has to be updated at the same time.